Print agents send no cookie, so every request they make starts a new session. The data layer keeps one open PostgreSQL connection per session key and frees it only when that session is cleared, which does not reliably happen here. Under steady agent traffic the open connections keep growing until PostgreSQL runs out of connection slots, and then jobs and web logins start failing. The number of database connections should stay bounded however many sessions come and go. Agents and browser users should keep working normally, and the existing callers that pass a session key should not need to change.

Today SPSDB2Provider keeps a shared Dictionary of NpgsqlConnection keyed by session ID or "SessionThread". Connection(sessionID) returns the cached connection if it is open, and otherwise opens a new one and stores it. Run takes that connection, locks on it, and runs the command. The only way an entry is released is ClearConnection(sessionID), or ClearConnection() for all of them. So the lifetime of a connection depends on something calling ClearConnection for that key when its session ends.

That is the cause. Each agent request has a fresh session ID, so each one adds a dictionary entry holding a live backend. Under Mono I cannot count on a session-end hook to clear it. Entries pile up until PostgreSQL refuses new connections, and from then on every query fails, browser logins included.

I could add a sweep that evicts idle keys, or cap the dictionary. But Npgsql already pools physical connections, and opening and disposing an NpgsqlConnection per query is cheap when the pool is on. So I'll drop the dictionary. Open() builds the connection string the same way as before, from the "TORDALOR" setting with the TORDALOR_DB_PORT override, then opens a connection and returns it. Run wraps both the connection and the command in Using, so the connection goes back to the pool when work(cmd) finishes. The per-connection SyncLock is no longer needed because no connection is shared between threads. The session key stays in every signature, so callers don't change. The ParamArray handling and the strErrMsg capture stay as they are.

The public surface needs care. CreateConnection still has to fail when the database is unreachable, so it opens a connection and disposes it at once. GetConnection used to hand back the connection itself. It can't do that any more without leaking, so it becomes a Sub that only checks reachability. Any caller that used the returned object needs a look, and probably a move onto Query or Execute. ClearConnection(sessionID) becomes a no-op, since nothing is held per key. ClearConnection() at application end calls NpgsqlConnection.ClearAllPools to close idle pooled connections.

There are edge cases to check. Whatever a work delegate returns must be fully read inside Run, because a data reader handed out past the Using would point at a closed connection. I need to look at how Query builds its result. Nothing can depend on session-level state carried between calls on the same connection, such as a transaction or temp table spanning several Execute calls, because consecutive calls may now get different physical connections. That probably doesn't happen, but I'll check. Concurrent requests for one key now run in parallel on separate connections instead of being serialised, which looks fine for independent statements.

A test should send many cookieless agent requests, more than PostgreSQL's max_connections; a thousand QuerySetting calls will do. It should then assert that pg_stat_activity for the tordalor database shows at least one and at most 100 backends, which is Npgsql's default pool size. After that, it should confirm the system still works: an agent JobInfo post succeeds for a new user, and that user can sign in and land on the default page.